Contact autopopulation in the data-driven contact lookup control reads its extended attributes from the wrong object. It should read them from the record the field belongs to, the same record the other data-driven controls already work from. When that record is missing, it should quietly do nothing. The lookup text box should also keep taking its skin settings from the application-wide CMS.Ui.Forms look-and-feel.

Today AutoPopulateContactAttributes bails out when extendingEntity is null. Otherwise it walks extendingEntity.Attributes and asks GetContactAutopopulateRole about each one. The other render controls in this namespace, such as the one-to-many combo, work from this.info, which is probably a field on a shared base class. I want the contact control to use the same source. So I switch the null guard and the attribute loop over to info. The early return when info is null stays, so a field with no record still does nothing. I leave the role matching and the later assignment alone. Whether extendingEntity has other readers in this class still needs a look before I decide it can go.

The text box setup refers to Forms.LookAndFeel without a namespace. Inside CMS.Ui.DataDriven.Render, the name Forms is resolved relative to the enclosing namespaces. It probably becomes ambiguous or binds to the wrong thing as the surrounding code changes. Writing CMS.Ui.Forms.LookAndFeel for SkinName, UseDefaultLookAndFeel and UseWindowsXPTheme pins it down, and the behaviour stays the same.

A test should build the control with info that carries an attribute of the contact-autopopulate role, and check that it gets filled in. It should also check that a null info leaves everything untouched.